Saving and loading the game leaves the save file's writer and reader open once they finish. That can leave data unflushed or the save file locked, so a later save or load may fail or read stale data. Both the save and load paths should release the file reliably when they finish.

The save routine creates an IsolatedStorageFileStream on "game.save" with FileMode.Create, wraps it in a BinaryWriter, and writes each cell of game.Field. The load routine opens the same file with FileMode.Open and reads it back through a BinaryReader. Neither wrapper is disposed on every path, so if an exception occurs partway through, buffered writes may never reach storage and the handle stays open until the finalizer runs. I'll turn each wrapper into a using declaration so it is disposed at the end of its enclosing scope, even on exceptions. Closing the BinaryWriter or BinaryReader also closes the underlying iso_file stream by default, so a separate using on iso_file isn't needed. Any existing explicit Close calls later in those methods probably still need a look so they don't conflict.

The sound-loading code has the same leak with TitleContainer.OpenStream, so I'm fixing that stream the same way. A test should save, then load, then save again in one session, confirming the field round-trips and the second save doesn't hit a locked file.